Two tests in MenuTests capture what the game writes to standard error: one checks leaderboard and achievement output, the other checks the store-listing URL after an update prompt. Each repeats the same steps by hand. It swaps Console.Error for a StringWriter, runs the actions, restores the original writer in a finally block, and reads the text back. In the update test the restore is mixed into the same finally that puts back the config file, which makes it easy to get wrong. I want this capture done one shared way, so tests stay short and later tests can check logs without copying it.

Right now each test that needs the game's log builds a StringWriter and keeps the old Console.Error in a local. It calls Console.SetError, runs its actions in a try, and restores the writer in a finally. The first test wraps a single g.Do call this way and then matches against log.ToString() twice. AnOutdatedVersionsUpdateButtonOpensTheStoreListing is messier. It rewrites gamesparks.txt, resets the static hasCheckedGameVersion field by reflection, and then redirects stderr. Its one finally both restores Console.Error and writes the original config back.

I'll add a small static helper next to Seen and Menu. It takes an Action, redirects stderr to a fresh StringWriter, runs the action, always restores the previous writer in a finally, and returns the captured text. Returning a string, instead of exposing the writer, lets callers assert on it directly. A disposable scope object was another option, but a lambda keeps the redirect strictly around the code being observed and leaves nothing to forget.

In the update test the capture has to sit inside the try that protects the config file, so the file is restored even if the menu assertions throw. The lambda creates the game with using var g = Menu(), so the game is disposed while stderr is still redirected. Any output during disposal is therefore captured, as it was before, when the redirect covered the whole using block. The Assert.Contains on the dialog title stays inside the lambda. If it fails, the helper's finally restores Console.Error before the exception reaches the outer finally that rewrites the file. `log` is declared before the try and only assigned inside it. The compiler accepts the later read, because an exception would leave the method before that point.

No behaviour under test changes. The existing assertions should keep passing against the returned string. They are the leaderboard and achievement regexes, and the "OpenURL: market://details?id=" check.